On an amended Kentucky return, clicking into the check number field on Form 740-X breaks the page. After that, edits to other fields, such as the personal tax explanation, are not reliably saved. Users need to click that field and still fill in and save the rest of the form.

Today txtKyAmdCheckNo on the 740-X page is declared as an UltraMaskedEdit. Putting focus in it is probably what leaves the page unable to save. The likely cause is how the mask handles an empty or non-numeric check number, so the page stops working from there. A check number is free text, not an amount. So the fix I want is to make it a plain UltraTextEditor, not to tune the mask or add focus handlers around it. The designer code and any code that reads or writes the field probably still need a look, since masked-edit properties won't exist on the new type.

The test opens an amended copy of the sample with OtherSiteAmdInd set, goes to the 740X node, and selects the check number field. It then pumps events, moves focus away, types into txtStateAmdExpln and txtKyPersonaltaxExpln, and clicks Save. It checks that ky_personaltax_expln in amended_ky holds the text, comparing case-insensitively. That covers both the click and the save that follows it.